When a generic display has block use switched on with a block-name column, a record whose block-name value is empty should still get its text drawn. It should get no block and no message. Today such records go down the block path anyway, looking up a block with no name, which is wrong for datasets where only some records carry a block.

In the drawing loop of TORTERIOGisDisplay, the block branch is entered whenever Me.BlockUse is set and Me.BlockName (the field or expression naming the block) is non-empty. Only inside that branch is the per-row value resolved with getString(Me.BlockName, Row) into CoordBlockName. That value then goes straight to getBlockDef and the file fallback. So a row whose BLOCKNAME cell is blank is treated as if a block were wanted, with an empty name. That probably produces a lookup failure and a message, and may disturb the text that should still be drawn.

I want to resolve the row's block name before the test and branch on the resolved value itself. If block use is off or the name setting is empty, I use an empty string. An empty result then falls through to the non-block handling like any record without a block. I prefer this over adding a separate empty check inside the branch, because the branch's later code can stay unchanged. A test should draw a generic point record with an empty BLOCKNAME and assert three things: the DBText is drawn, there is no BlockReference, and the message log's last ID is unchanged.